The same finish-line race sequence is written out by hand in several places: the Play demo and two places in the game tests. Each copy sends the dummies onto the finish, optionally has some of them leave again, and then sends the ball in. The copies are already drifting apart. The demo has the last dummy leave, while the placement test has the first one leave. One shared, parameterised way to run this race is wanted so that the demo and the tests cannot disagree.

Today Play sends OnCollisionEnter for every dummy, then OnCollisionExit for Dummies.Last(), then the ball's enter. The test helper Finish<T> does the same but with no exit. PlacesAndAfterFinish builds its own level, steps 0.1 s, and uses Dummies[0] for the exit. Each copy calls level.Touch with string message names, so a typo or a different choice of which dummy leaves goes unnoticed.

I'll put a single method on Level<TFinish> that takes how many dummies leave. It enters all dummies, exits the first `leaving` of them via Take, then enters the ball. A count is simpler than passing specific colliders, and every caller only needs "some number of dummies left". Take also handles 0 cleanly and does not throw if the count exceeds the number of dummies. Play's switch from the last dummy to the first one leaving should not change the result, because placement probably depends only on how many dummies are still on the finish. The test helper gains an optional leaving argument defaulting to 0, so its existing callers keep their behaviour. PlacesAndAfterFinish then collapses to Finish<T>(60f, 0, 3, 1). It runs zero coin rolls and still asserts WinnerCounts is "3", which pins down that a departing dummy no longer counts.